The element stiffness routine in the FEM solver uses two misleading local names. The signed triangle area is stored in a variable called `unit`, although "unit" is already used throughout the code to mean an element (as in `kind_unit` and `no_node_unit`). The element's material index is stored in `we`, which says nothing. Anyone checking the stiffness or stress scaling against the textbook formulas has to decode these names first. The routine should read clearly, with names that say what each value is. Results must not change in any way.

In this routine, for each element `i`, the code builds the geometric coefficients `a` and `b`, then the strain matrix `B` and the plane-stress matrix `u1`. From these it forms `DB` and `TK` and scales them. The shoelace result is stored in a double named `unit`, and the comment above it already explains that this is the signed triangle area. The material index read from `kind_unit[i]` goes into an int named `we`. That index then selects Poisson's ratio `u`, Young's modulus `E` and thickness `t`.

The problem is naming only. In this code "unit" means element, so a scalar called `unit` reads as if it were an element or a count. Meanwhile the formulas that divide by it, `2 * unit` for the stress matrix and `4 * unit` for the stiffness, are written in terms of the area A. `we` gives no hint that it picks a material. I plan to rename them to `area` and `material`. I'll also reword the shoelace comment to start with the new name, keeping the (0,0), (1,0), (0,1) → 0.5 example.

I considered moving the area calculation into a helper, or pulling E, u and t into per-element locals. Either would cut down the repeated indexing by `material`. But that would touch more than naming. It would also risk small differences in the order of floating-point operations compared with the current expressions. So I keep every expression exactly as it is and change only the identifiers. Both variables are declared inside the loop body. Nothing outside the routine can refer to them, and `area` and `material` must not clash with any other local in this method. I need to check that, because a clash would either fail to compile or, worse, shadow something.

Every use has to change together. That means the three entries of `u1` built from `u[material]`, the `DB` scaling, and the `TK` scaling with `t[material]`, `E[material]` and `(1 - u[material]^2)`. The area stays signed, so the current behaviour for nodes ordered clockwise is unchanged. Whether a negative area is handled correctly is a separate question and not something this rename addresses. The comment noting that `InternalForce` reads `DB` right after each `StiffnessMatrix_unit` call still applies unchanged.

A test should pin the outputs to exact values. Use a single right triangle with known E, u and t, for example the nodes (0,0), (1,0), (0,1). Compare the `TK` and `DB` entries with hand-computed values, and compare a small mesh's global stiffness and displacements before and after the change. They should be bit-for-bit identical, since no arithmetic changes.